There is no way to change the OBS WebSocket address or password from the bridge app's settings and keep them. The connect step reads the stored values, so a user with a non-default OBS address or a password cannot get connected. The app should let them set both, save them across restarts, and use them on the next connect.

ConnectObsAsync passes config.ObsWebSocketUrl and config.ObsPassword straight to obs.ConnectAsync. Nothing in this class lets the UI change those values, so whatever is on disk is what gets used. I want one small method on the bridge that the settings form can call. It takes a URL and a password, trims the URL, turns null into an empty string for both, assigns them to config and calls ConfigStore.Save. I am keeping it separate from connecting on purpose: the user can save settings without trying OBS yet, and ConnectObsAsync stays the single path that actually opens the socket.

The comment should say the password is kept only in protected form. That matches how the device token is already stored. I still need to confirm that ConfigStore protects ObsPassword the same way as DeviceToken, and that Load normalises a bad URL back to the ws default. The store test already pins the normalisation for a bad URL. A test should pin the password too: after Save, the plain password must not appear in the config file, and after Load it must come back intact.